The vocabulary category and library-info code is hard to read. Several members cast values that are probably already strings. Fields and locals are set to null and then overwritten at once, or before an out parameter fills them. Loop variables have unclear names such as e2 and ar. Neighbouring word classes are getting the same tidy-up. I want this code cleaned the same way, with behaviour exactly as it is today: the same empty-string fallbacks, the same lazy loading and the same exceptions. Readers should then be able to follow the logic without tripping over noise.

FriendlyName and Owner take the library info from Locale.QKB.GetAvailableLibraryInfoFor for a loaded, saved vocab. They apply "as string" to Name and Owner before the "?? """ fallback. Description does the same with a hard (string) cast. These members are probably typed string already, which would make every cast a no-op. I still need to confirm that type. If any of them were object, "as string" could silently turn a non-string into "", and dropping the cast would then either fail to compile or change behaviour. If they are string, the casts can go and nothing changes. The local-field branch for new or unloaded vocabs stays as it is.

The _Categories constructor sets _cats to null and then immediately assigns a fresh Dictionary, so the first assignment is dead. The indexer initialises cat to null, calls Update when _cats.Count is 0, and then sets cat to null again. TryGetValue writes cat through its out parameter, so neither null assignment is needed and a plain declaration is enough. In the pass that prunes dead weak references, e2 becomes reference. The second loop removes c.Current directly instead of copying it into ar first. The explicit enumerators with try/finally Dispose can stay as they are. Rewriting them as foreach is tempting, but it would widen the change past naming and dead stores. I am keeping the scope to what matches the parallel cleanup in _Word and _Words.

Some behaviour must be preserved exactly. A missing abbreviation must still throw QKBException with "Category not found in vocab." The lazy Update must still run only when the map is empty. Null library info must still give "" from all three properties. Weak references whose Target is null must still be collected in a separate list before any removal, so that _enums is never changed while it is being enumerated.

Tests should pin this behaviour down before the edit, so that any drift shows up. One test: a new vocab with null name, description and owner fields returns "" for each property. Another: a loaded vocab whose library info lookup returns null also returns "". The indexer should throw that message for an unknown abbreviation and return the category for a known one after the lazy load. A case where an enumerator is released and collected should show the dead reference pruned without an enumeration error.